Many C# source files in the Unity client carry stale using directives and aliases that nothing in the file references anymore. The clutter hides real dependencies between namespaces and adds noise to reviews and IDE warnings. Clean them out without changing behaviour.

TipsListChildView, a ListViewBase in App.View.Tips, imports several namespaces it no longer touches. These include Sy.Data.Text, Sy.Data.Serialize, App.View.Common.Loader, App.View.Game.Scenario, App.Controller.BuildUp and App.Controller.Party. It also declares a StatusState alias for App.Controller.BaseDialogController.State that is probably unused here. The same pattern repeats across many views, controllers and services, so I'm treating this as a sweep across files, not a single edit.

A removal is only safe if no type in the file resolves through that namespace. The risk is an extension method or a type name that also lives in another imported namespace. Dropping an import can quietly change which type a name resolves to, or break the build. Aliases like StatusState need the same check for remaining uses. In one sibling file, a removed namespace import is replaced by a Prefabs alias, so a type was clearly still needed there. I'll keep every retained import as it is. The real test is a clean compile of every assembly, including editor and test code, with no behaviour change.